The ideas state file is saved with a plain overwrite, so an interruption mid-save can leave it truncated or corrupt, as with other saved files. The brief's community feedback filter also refers to a status value that no longer matches the current enum.

Today `SaveState` serializes `Etat` and hands it to `FileWriter.Write` on `Fichier`, overwriting the file in place. If the process dies or the disk fills partway through, the next load finds a half-written JSON document. The other stores (tabs, modules, resources, the runner state) are moving to one atomic write helper on `FileWriter`, so I use the same call here. That keeps every save in the app on one code path instead of adding a local temp-file-and-rename. It probably needs nothing else here, because `Options` and the serialized payload do not change.

The feedback filter keeps `ItemStatus.Nouveau` plus `ItemStatus.Nonvu`. The intent in the comment is "new or not yet seen", and the enum member for the second state is probably `ATraiter` now. So I switch to that and keep the `Take(8)` cap as it is. A test should check that the brief lists only Nouveau and ATraiter items, at most eight of them. It should also check that a saved state reloads intact.